On the play log screen, once the server refuses a new user name and the player dismisses the INPUT_TEXT_ERROR dialog, the screen is stuck. Tapping Change again does nothing useful, and the player cannot leave through the CCC button either. The player has to be able to try another name right after a refusal, have that name accepted, and go back to the CCC scene with the new name on the menu bar. The existing play-log test should also cover this path, so that a refusal no longer leaves the menu unusable.

In PlayLogInfo, when the server refuses a name, MessageBox.PlayDialogOK shows INPUT_TEXT_ERROR. Its OK callback clears mInputText, turns the scroll rect back on and sets Step_ to STEP.NAME_INPUT_WAIT. The input box is already gone by then because the player confirmed it. So the scene sits in a step that waits for input that never comes. The UPDATE step, which probably handles the ChangeBtn and CccButton taps, is never reached again. That is why the screen stops responding after the error dialog closes.

The fix is to send the callback to STEP.UPDATE. That step is where the normal idle screen lives, and the success path probably returns there too, after which a second rename works. I could re-open the text input so the player types straight into it again. But that would make the refusal path behave differently from a first attempt, and the player might just want to leave. Going back to UPDATE lets them choose either. The other parts of the callback, clearing mInputText and re-enabling the scroll bar, still make sense and stay as they are.

Edge cases: the name shown should stay the last accepted one, Bob, while the error is up, and the existing test already asserts that on the fourth screen. The path where the player enters an empty name gives PLAY_LOG_NAME_EMPTY, which is separate and is not touched here. The rest of the refusal handling probably needs no changes, though I should check that nothing else depends on landing in NAME_INPUT_WAIT afterwards.

The test ThePlayLogShowsTheCountersAndRenamesTheUser gets a longer script. After the INPUT_TEXT_ERROR screen it taps ButtonOk, taps ChangeBtn, enters Carol and confirms with ButtonYes, then waits for UserName to read Carol. It then taps CccButton, waits for the CCC scene and Menu_Top:Name, and takes a fifth screen. The screen count goes from 4 to 5, and the last screen must show Name as "Carol". That proves both that a second rename works and that the menu can be left after a refusal.